Blocks in the level editor don't respond to most of what the editor asks of them. Loading a block's stored state leaves its position, rotation, scale, values, paint and identity unchanged. Selecting a block shows no highlight, and deselecting restores nothing. The property editors never receive or return values, and a block's minimum scale is not enforced. As a result, undo/redo can't put a block back as it was, and selection and painting don't show. Blocks should take up saved state, highlight and unhighlight correctly, keep their editors in sync, and never shrink below their minimum scale.

Today every method I care about in BlockProperties has an empty body: LoadProperties, LoadProperties_v15, SpreadProperties, the dynamic selection methods, CreateBlock, Awake, SomethingChanged and Update. Callers get no error, they just get no effect. That is now the blocker, because the undo system compares each block against its last recorded BlockPropertyJSON and has to push a recorded state back onto a live block. That goes through LoadProperties_v15, which does nothing yet.

For LoadProperties_v15 I set the transform's position, eulerAngles and localScale from the JSON, and take blockID. I copy properties into a new List<float> so the block never shares a list with the recorded state, since the undo history could otherwise be changed through it. UID and myID.uniqueID are overwritten only when loadUndoRedoUID is true. An undo or redo must give the block back the UID its steps refer to, but other loads shouldn't reuse an old identity. Paint goes through LEV_PoolManager.instance.central.paintStuff.PaintBlock, not through setting materials myself, so painting stays in one place. The method ends with LoadProperties, which asks each BlockEdit in propertyScripts to reload, so the editors see the new values.

The other editor-facing methods also just delegate to propertyScripts. SpreadProperties calls GiveProperties(this), and Awake calls it after caching tr and filling _renderer only if it is still null, so a prefab that sets its renderer keeps it. CreateBlock sets isBeingCreated around each editor's CreateBlock call so an editor can tell creation from an ordinary edit. SomethingChanged calls SavePropertiesToMain(true) so inspector edits flow back to the block. I keep the block as a thin dispatcher rather than moving editor logic into it.

For selection I record, per renderer in the children, its sharedMaterial in two parallel lists. DynamicSelected then puts the selection paint on every renderer, and DynamicDeselected restores them by index. This only covers each renderer's first material slot, which I think is enough for these blocks. The lists must stay aligned, which is why PopulateDynamicSelectionMaterial rebuilds both together. DynamicDeselected walks the renderer list directly, so it probably needs PopulateDynamicSelectionMaterial to have run at least once. I'll check that the selection path does that before the first deselect. When paint changes under a selected block, UpdateDynamicSelectionMaterialAndReselect must first deselect so the old originals go back. Then it re-populates to capture the newly painted materials, and puts the selection paint back unless isLoadedValue says the change came from loading. Doing it in the other order would save the selection paint as the "original".

Update enforces the minimum scale per axis with Mathf.Max when hasMinimumScale is set. It runs every frame rather than only on load, so a gizmo scale drag can't leave a block below its minimum.

Tests, driven through the editor scene, should check these. A block that is placed, moved, painted and then undone returns to its earlier position and paint and keeps its UID, and redo brings the change back. A selected block shows the selection material and gets its own materials back on deselect. Repainting a selected block leaves it highlighted, and deselecting then shows the new paint. A block scaled below its minimum ends the frame at the minimum.